When a preview image fails to write or upload, the temporary PNG file that was created for it is left behind in the temp directory. This can happen if the Magick write fails, the read-back fails, or the CouchDB upload throws. Both the job-preview routine and the per-sheet preview routine have the problem. Over many jobs these orphaned files pile up and can fill the temp folder; once that happens, later temp-file creation starts failing too. The temp file should always be removed, whether the upload succeeds or fails. Error behaviour and the chosen preview URL should otherwise stay the same.

Today, for each image, both routines call Path.GetTempFileName and write the MagickImage to that path as PNG. They read the bytes back, push them to CouchDB through PNG_Couch, and record the returned URL as JobPreviewURL when the file name without extension, upper-cased, ends in FRONT or BACK. File.Delete runs only as the last statement of that sequence. Any exception before it skips the delete. Such an exception can come from Image.Write, ReadAllBytes, the CouchDB call, or even the name check. Path.GetTempFileName has already created a zero-byte file on disk at that point, so even a failed write leaves an entry behind.

The smallest fix is to wrap everything after the temp file is obtained in a try and put the delete in a finally. That way cleanup runs on both the success and the failure path. I'm deliberately not catching the exception. How the callers react to a failed upload stays unchanged, and the exception still propagates. The other option would be to drop the temp file entirely and write the image straight to a byte array or memory stream. That is a bigger behavioural change, since it relies on the Magick API producing identical output. It is outside the scope of a leak fix, so I'll keep the file round-trip.

GetTempFileName itself stays outside the try. If it throws, there is no path to delete. The JobPreviewURL rule also stays the same: the last FRONT/BACK image wins, and the existing comment remains. One edge case is File.Delete throwing inside the finally, for example if the file is still locked. That would replace the original exception. I accept that risk, because the Write and ReadAllBytes calls probably don't hold the file open afterwards. In the sheet routine the loop runs inside what looks like a delegate. The change is the same there, and each iteration cleans up its own file before the next one starts.

A test should make PNG_Couch, or the image write, throw. It should then assert that the exception still surfaces and that no new temp file remains, for example by comparing the temp directory's contents before and after. A success-path test should confirm that the file is still deleted and that JobPreviewURL holds the URL of the last FRONT or BACK image.